The lowered-attribute list reports attributes that disappear entirely with a positive value, while attributes that merely drop show a negative difference. Vanished attributes should also appear as negative, so every entry consistently reads as a decrease and consumers can show or apply it uniformly.

GetLoweredAttriList walks the previous attribute dictionary. When an attribute is absent from cur, it adds the old value unchanged, so the entry is positive. When an attribute is still present, has a lower value, and dropped by at least 1, it records a negative difference. Two different sign conventions therefore sit in one dictionary, and anything reading it cannot tell a loss from a gain by sign alone. The simplest fix is to negate the old value for missing attributes. That treats a removed attribute as dropping to zero, which matches the intent. The summary comment needs to change to say "negated".

Callers that read this dictionary probably compensate for the positive case today, for example by flipping the sign or displaying the absolute value. I still need to check them so nothing is negated twice. A test should cover three cases: a removed attribute with old value 50 yields -50, a drop from 50 to 40 yields -10, and a drop smaller than 1 is not listed.